Two concurrency problems in the renderer toolbox need fixing. First, ParallelTaskWorker does not really run jobs in parallel when they are queued back to back. Two jobs submitted together can end up on the same worker, one after the other, while another worker sits idle. Second, awaiting a state holder's ObserveBefore can hang forever if the target value is set at the moment the current value is being checked. Jobs queued together should run at the same time on separate workers, and ObserveBefore should never miss a change.

In the worker, TryStart only reads _processing with a CompareExchange of 0 against 0. The real claim happens later, inside the loop that DoWork starts on a task. Between the check and the claim, the next Run call sees the same worker as still idle and picks it again. The second start then sees the flag held, exits, and leaves its job to the first loop, so the two jobs run one after the other. I'll claim the flag in TryStart with CompareExchange(ref _processing, 1, 0), so the next job moves on to another idle worker. The DoWork loop becomes a do/while that starts with the flag already held. After draining, it releases the flag and claims it again only if the queue is non-empty and the CompareExchange wins. That keeps the pickup of a job queued just as draining finishes, and a loop that loses the race exits and leaves the work to the winner.

ObserveBefore has a lost-wakeup bug. It compares Get() to the target and only afterwards calls Observe(). A Set that lands between the compare and the Observe is missed, and the await waits for a change that never comes. I'll take the next Observe() before each check and await that one, so a Set during the check still completes the awaited task.

The tests need to pin both bugs down without relying on timing. For the worker, each job waits until both have started, so the test fails if they run serially. For the state holder, a probe value's Equals calls Set during the comparison, which forces exactly that window.